The clan meeting status line is built in a roundabout way. Two placeholder counters are set to zero and then overwritten from the attendee lists, and the lists themselves go into opaque one-letter variables. The method should read plainly while producing exactly the same localized status text.

Right now the status method declares `lords` and `comps` as ints set to zero. It then calls `CollectAttendees`, which hands back two lists named `l` and `c`, and assigns their counts to the ints before passing them to `Localizer.Get("clan_meeting_status", ...)`. The zero initial values are never used, because the counts always replace them. The one-letter names hide which list holds lords and which holds companions.

I'll give the out lists the meaningful names and pass `lords.Count` and `comps.Count` straight into the localizer call. That drops the intermediate ints. The argument order stays the same: name, tier, influence cast to int, fiefs, lord count, companion count. The null-clan early return and the `Fiefs?.Count() ?? 0` fallback also stay the same. `CollectAttendees` probably always fills both out lists, so reading `.Count` directly is probably fine, but I should confirm it never leaves either one null. A quick test should compare the formatted string before and after for a clan that has both lords and companions.